The sales-entry form FRM_D11_001 no longer builds. Its detail error check still refers to field-number constants and enumerations the project no longer defines: grid field numbers, the cash/credit flag, the 0/1 flags, the three-way check setting and the denku sign setting. The rest of the form already uses the project's field identifiers and shared enums. I want this check to use them too, so the form compiles. Every validation must behave exactly as it does today: same conditions, same messages, and errors placed on the same grid cells.

The routine walks each detail row of spd1_Main. It works out whether the quantity, weight, length, unit cost, price, cost and amount cells are editable. Then it runs a series of checks, and when one fails it sets PO_ErrRow and PO_ErrCol from m_SpdInfo.Fld(...).Dan and .Retu. The checks cover the cash/credit flag against the header, a missing or expense-type product code, the warehouse requirement, lot products with a supplier but no direct shipment, the tax category, stock availability, sign rules per denku, cost above amount for 510/520, and the 0 and over-255 line limits. Every one of them indexes the grid layout through FLDNO_* constants, and several compare against genm*/FK_* names that the project no longer resolves.

Sibling parts of FRM_D11_001 already index m_SpdInfo.Fld with fldId members. They also qualify gtypCut as CLS_D63_Cut.gtypCut and return C_NORMAL. So the fix here is to follow the same convention, not to bring back local constants that would duplicate the layout definition. Most field names map one to one: INSU, GENTANKA, TANKA, GENKA, KIN, DENKU_CD, HIN_CD, SIRSK_CD and LOT_NO. A few differ. Weight becomes fldId.JUR, length becomes URI_NAGASA, the stock warehouse becomes SOUKO_CD, and the tax category cell becomes KAZEI_CD. I need to confirm each of these in the fldId definition, because a wrong pick would still compile but send the cursor to the wrong cell.

For the enums I switch to what the project actually exposes. genmCheck3Type.NoCheck becomes Nasi, and the denku sign enum becomes genmFugoHenkan with Minus, Plus and Nasi. The shared-category value for GENKAKE_FL becomes genmGenKakeFl.None. The comment there says a detail flag of "0" means the denku has no cost-calculation category. So I have to check that None is the zero member, or the header mismatch check would start firing on every shared denku. The 0/1 flag constants have no equivalent in scope. SYOKEIHI_FL is compared with 1 and CHOKUSO_FL with 0, which I believe matches what FK_FLAG_ON and FK_FLAG_OFF stood for. That is worth one look at their old definitions.

The sign logic needs care. The amount check branches on whether either the quantity or the price sign is "ignore". If it is, the amount sign setting applies directly. Otherwise the expected sign is the product of the quantity and price signs. If genmFugoHenkan.Nasi did not line up with the old "ignore" value, that branch would silently flip. The same goes for the Warning/Nasi distinction on the stock, cost-overrun and credit-limit checks. Warning asks the user to confirm, while the other setting hard-fails.

Nothing else in this routine should change. The denku code lists, the 255 limit, the last-row placement for that error, the GoTo exits and the messages all stay as they are. Other handlers in the form probably still carry old names, such as the CC_* column constants in the cell-change code, and they need the same treatment before the form compiles as a whole.

A test should put a row into each failure state and assert both the message and the exact (row, column) the error points to. In particular, weight, length, warehouse and tax-category errors should land on the intended cells. It should also cover a shared-category denku under a cash or credit header passing the flag check. It should cover "+", "-" and ignore signs with negative, zero and positive values in editable and locked cells. Finally it should cover each check setting at no-check, warning and required.